On Android, the permission helper leaks Java object references. Each time it checks a permission's status, requests permissions, or asks whether to show a rationale, it fetches the Unity activity as a Java object and never releases it. In apps that check permissions often, these references pile up. Each call should release the activity reference once it is done.

In ArchAndroidPermissions, three methods call GetArchActivity() and pass the result to a static call on the "com.brinovan.utils.UnityInterface" class: getPermissionStatus, requestPermission and shouldShowRequestPermissionRationale. Each already wraps the AndroidJavaClass in a using block, so that class reference gets disposed. The activity object is handled differently. In two methods it is created inline as an argument, and in the third it is stored in a local, and in all three it is never disposed. An AndroidJavaObject holds a JNI global reference until it is disposed or finalized, so every call leaves one behind until the garbage collector runs. That is probably the leak.

The fix follows the existing pattern in these methods. I wrap the activity in its own using block, the same as pluginClass. In GetAndroidShouldShowPermissionRationale, this means turning the local declaration into a using that stacks with the existing one. Returning from inside a using still disposes the object, and the Java side probably does not keep this wrapper, so disposing it after the static call returns should be fine. I still need to check that GetArchActivity returns a new wrapper each time and not a cached one, because disposing a shared instance would break the next caller. If it is cached, the disposal belongs somewhere else.